The time bonus at the end of a level is unfair on longer distances. For distance 2 a finish of 1:55 gets only the low bonus even though it beats the 2:50 limit, and distance 3 has the same problem. Any time under the stated limit should earn the full bonus, or players are punished for finishing faster.

Today the distance 2 and 3 branches in the time score switch split `Leveltarget.roundedRestSeconds` into minutes (`/ 60`) and seconds (`% 60`) and test each part on its own. The bonus is granted only if minutes < 2 and seconds < 50, or minutes < 4 and seconds < 54. That rejects times like 1:55 or 3:55: the minutes are fine, but the seconds part is too high, even though the total is well under 2:50 or 4:54. The distance 1 branch uses the same split, but with a limit under one minute (minutes < 1, seconds < 40). That already means a total under 40 seconds, so I leave its logic alone and only rewrite its misleading comment.

The fix is to compare the whole value against the limit in seconds: `2 * 60 + 50` and `4 * 60 + 54`. I write the limits that way so the m:ss reading stays visible. I keep `Math.Abs` and the strict `<`, so hitting the limit exactly still gives 1000. A test should check, for distance 2, that 1:55 and 2:49 give 3000 while 2:50 and 3:10 give 1000. For distance 3 it should check that 3:55 and 4:53 give 3000 and 4:54 gives 1000.